The sales/stock reconciliation routine has two problems. When there are no matching stock-invoice rows for one of the databases (louis, pierre or the second base), it builds a query ending in a bare "where" and fails with an SQL error instead of just finding nothing. Also, when correcting quantities in vente_stock_fac, a sale with both an invoice number and a delivery-note number can be fixed against the wrong document, so the mismatched row is never corrected. The routine should run cleanly with empty selections and update the stock row that actually matched.

In each of the three blocks, for the louis, pierre and second-base connections, the routine loops over rows to build two fragments. sql1 is a condition string for vente, and docsql is a chain of " (fv_fac_num=...)" terms for facture_vente. Each is then appended straight after "select * from vente where" or "select * from facture_vente where". The fragments probably start with a space and join their terms with " or". When the loop has nothing to add, the fragment stays empty and the text ends in a bare "where". The database rejects that, so the whole reconciliation stops on what should just be an empty result.

I want the query to stay valid whether or not there are terms. So I start every WHERE with "1=0". When the fragment is non-empty I append " or" and then the fragment. With no terms the query returns zero rows but still fills the DataTable with the table's columns, so any later code that reads those tables by column name behaves the same. I could wrap each Fill in an "if fragment is not empty" check instead. But that leaves the DataTables with no schema and means six separate branches. The "1=0 or ..." form keeps one code path and does not change the meaning when terms exist, because OR-ing with false is neutral. This relies on the fragment beginning with a space and an opening parenthesis, which the existing "where" concatenation already assumes. It is worth checking how the separators are built in the loops.

The second problem is in the quantity correction. The select joins vente to vente_stock_fac on (v_fac=vsf_fac or v_bl=vsf_fac) with matching article and differing quantity. For each row, the current code chooses the update key: v_fac if it is non-blank, otherwise v_bl. The choice ignores which column actually produced the join. Take a sale that has both an invoice and a delivery note, where the stock row references the delivery-note number. It matched through v_bl, yet the update is keyed on v_fac. It then either hits a different vente_stock_fac row or hits nothing, so the real mismatch survives every run.

The fix is to bring vsf_fac into the select list and compare it with v_fac. If they are equal, the join went through v_fac and that is the key. Otherwise it must have gone through v_bl, so v_bl is the key. This reflects the real join path instead of guessing from blankness. I also update the comment above ExecuteNonQuery so it describes the new rule.

On edge cases, the comparison is done on trimmed ToString values. If the columns are numeric, equal values should format identically, but it is worth confirming that v_fac and vsf_fac share a type. A DBNull v_fac becomes "" and cannot equal a non-null vsf_fac, which the join guarantees, so it correctly falls through to v_bl. When v_fac and v_bl hold the same number, either key gives the same update. A sale that matches two stock rows, one through each column, yields two result rows, and each now gets its own correct key.

A test should run the routine against a base with no qualifying vente_stock_fac rows and check that it completes with empty result tables and no SQL error. A second test should set up a sale with distinct non-blank v_fac and v_bl, plus a vente_stock_fac row keyed on the v_bl number with a different quantity. After the run, that row's vsf_qte should equal v_qte. A third case, where the stock row is keyed on v_fac, should keep working as before.